Attribute values are typed as the concrete class ValueAttribute throughout the code that walks an element's attribute collection. The project is moving attribute handling to the IAttribute interface. This content-formatting loop has to compile against that and keep its behaviour, including skipping attributes that resolve to null.

Right now the loop over element.Attributes, which runs only when attrs is not null and the element kind is not Text, declares each entry as KeyValuePair<AttributeFactory, ValueAttribute>. It passes the value to attr.Key.ResolveAttribute and holds the result as a ValueAttribute. The attribute collection probably now yields IAttribute values, so the pair's type and the resolved local both need to be retyped to IAttribute. Otherwise the foreach either won't compile or needs a cast that could fail.

I could add a using alias mapping ValueAttribute to IAttribute, as some other files are getting. This file spells out fully qualified names, though, so I'll write IAttribute directly. The null check on the resolved value stays as it is. ResolveAttribute's signature presumably takes and returns IAttribute now, which still needs a look. A test should confirm that attributes are still emitted the same and that null-resolving ones are still left out.